The hospital-code settings form calls its database and lookup routines by bare name. Those routines now sit behind the shared instances used elsewhere in the project, which expose data access, read-only lookups and write operations separately. This form still expects the old global functions and no longer lines up with the rest of the code. It needs to work against those shared objects, the way the check forms now do. Loading, looking up and saving the hospital code and province should behave exactly as they do today.

Today the form opens a connection with a bare getDB_Conn call on load. It reads the stored configuration with ConfigHcode and fills txtHcode. When a code is looked up it calls FnTableHospital2, takes the record's pcucode, builds the province id by appending "00" to PROVINCE_ID, and resolves the name with FnTableProvince. On save it calls Delete_ConfigHcode and then InstTables_L_CONFIGHCODE. Only the insert's result decides which message is shown. All of these resolve as unqualified globals, which matches the call style the other forms are dropping.

I'm following the same split the other forms use. Lc_DataAcc owns getDB_Conn, and frmChkOP calls it exactly that way. Lc_Business holds the reads: ConfigHcode, FnTableHospital2 and FnTableProvince sit next to SelectM_UPLOAD and countM_UPLOAD2. Lc_BusinessEntity holds the writes: Delete_ConfigHcode and InstTables_L_CONFIGHCODE sit next to updateCheck and the check routines. The "00" suffix, the delete-then-insert order, and ending the process after a successful save all stay as they are. This is a call-site change only. I still need to confirm that the three shared instances really expose these five members with the same signatures and return types: a DataSet for the reads and a Boolean for the writes. Otherwise the form won't compile.

For checking, three behaviours should stay the same. On load, an existing configuration row should still populate txtHcode. Looking up a valid code should still fill the hospital and province fields and produce the province id with "00". Saving should still replace the stored row, and the success message should depend only on the insert's result.